The capture core's managed helpers are cluttered with redundant expressions. Booleans are compared against true, as in audioRecording==true or processName.Contains(browserId)==true. The feature container check is also wrapped in a no-op null-coalesce, (Target(&p->features)??null)==null, and that pattern repeats across a dozen methods. This noise makes the guards harder to read and review, and it hides the one thing each check is meant to express. I want these checks simplified to their plain forms with exactly the same behavior: the same null guards, the same short-circuit order and the same return values. No functional change is intended.

Today the capture helpers express their conditions in roundabout ways. The recording check computes audioRecording and videoRecording and then returns audioRecording==true||videoRecording==true. The parameterless IsCaptureEnabled does the same with IsCaptureEnabled(p, false)==true||IsCaptureEnabled(p, true)==true. The browser lookup tests processName.Contains(browserId)==true. Most pervasively, every method that touches the feature container guards with (Target((&p->features))??null) compared against null. That covers SetSessionTags, SetSessionTagsActive, GetInternetFeature, GetStreamRecorderFeature, the tag-permission setter, CaptureSubtitles, SearchSubtitles, SetAdvancedSplitting, Get/SetRecordingSpeed, SetBrowserId and RecordOneVideoMode.

None of these decorations does anything. Comparing a bool to true yields the same bool, so dropping ==true changes neither the value nor the evaluation order. The || still short-circuits left to right, and the false/audio argument is still evaluated before the true/video one. The ??null is also a no-op. If Target returns null, the coalesce yields null. If it returns something non-null, the coalesce returns that same reference. The comparison against null therefore gives an identical answer either way. Target is called exactly once in both forms, so even if it had side effects the call count would not change.

I considered going further, for example introducing a small helper like a HasFeatures(p) predicate, or caching Get((&p->features)) in a local. I'm leaving both aside. A helper would add a new name, and a cached local would change how often Get is called. That might matter if Get does more than dereference, which I'd need to check. The goal here is purely to strip redundancy. The Target-then-Get structure stays exactly as it is so the behavior is trivially the same.

The edge cases are the null paths, and they must remain intact. When the container is absent, the Get* methods still return null, GetRecordingSpeed still yields null through the conditional expression, and the setters still return early. SetSessionTags keeps tags as null and never reads the native strings in that case. I'm not touching the deeper null-guarded chains in the subtitle methods. SetAdvancedSplitting still dereferences InternetVideoFeature directly after checking only the container, and that is outside this cleanup. The browser lookup still lowercases both names and returns null when nothing matches.

Nothing outside these expressions needs to change. The method signatures, the unsafe pointer access through &p->features and &p->manager, and the doc comments all stay. Callers see identical results, so nothing elsewhere should need adjusting. I'll still do a quick search for other ??null or ==true occurrences in the file outside these hunks, so that the cleanup is consistent and a stray leftover doesn't get mistaken for something intentional.

For tests, existing behavior is what to pin down. With a null feature container, each accessor should return null or no-op without throwing. With a populated container, the correct feature should be returned for each isVideo/isContinuous value. The recording check should return true when either audio or video has an active recording and false when neither does, including the case where capture is disabled for one side. The browser lookup should match case-insensitively on a substring and return null when no browser matches. These should pass identically before and after, which is the point.